Exporting to a GP.EXE reports success even when the chosen file is refused, and an exception while writing it is not caught. The export should report failure when the write does not happen and show an error message instead of crashing. Otherwise the name file step can still run after a failed write.

Today Export calls WriteViewModelToExe and ignores what happens inside. When GetExeFile returns null, the writer just returns, so Export carries on to the ApplyNameFile / AutoLoadNameFile steps and reports true. Any exception thrown while writing also escapes Export. I'm making the writer return a bool: false when the exe file can't be obtained, true at the end. Export then returns false on a false result, before the name-file steps run. I'm also wrapping the call in a try/catch that shows a generic message through MainViewModel.ShowErrorMessageCommand and returns false. The doc comment needs updating to match.

The import side gets the same bool return. There I use try/finally so IsLoading is always reset. For export, catching is more useful because no loading flag needs restoring and the user needs to hear about the failure. Tests should check two things. A refused exe gives false and skips the name-file steps. A throwing write gives false and shows the error message.